Reading joint setpoints for the Igus Rebel worker turns any value that cannot be converted into 0 by catching conversion exceptions. This puts exceptions on a per-cycle path. Unconvertible or missing setpoints should still read as 0, but without throwing and catching exceptions.

Right now `ReadJointSetpoints` calls the helper `ToFloat` for each joint name. `ToFloat` returns 0 for null. Otherwise it calls `SignalValues.Coerce` with the `caa.fqz.Vv()` type descriptor, whose meaning is unclear from its name. It catches `FormatException`, `InvalidCastException` and `OverflowException` and returns 0 when one occurs. That works, but a badly typed signal in the store raises an exception every cycle. That is expensive and noisy in a debugger. `TryCoerce` is callable from this class, and I'm using it because it reports failure through its return value.

I'll inline the logic into the loop. Null still gives 0f. On success the out value is cast to float. On failure it gives 0f. Then `ToFloat` can go, since it has no other callers here (worth a quick search). I still need to check that `TryCoerce` fails without throwing on the same inputs the old catch handled. A test should show that a null, an unparsable string and an out-of-range value each give 0, and that a valid numeric value comes through unchanged.